The tests that need an account past the beer park's level each spell out the same setup inline: three medals on levels 1 to 10. The ones that start an advance level also repeat the walk from the lobby's park button to the first advance level's start popup, in both the lobby tests and the item tests. When the park flow or the qualifying account changes, every copy has to be edited and the copies can drift apart. I want the account setup and the walk to the park's first level to exist once, shared by both test classes.

ItemTests has a private static OpenParksFirstLevel. It clicks UI_HLobby/_beerObj, waits for the HorizontalLevelBeer at Replies.FirstAdvanceLevel to become enabled, and sends OnClick to that level's button. It then waits for PopupManager to report a LevelStartPopup. LobbyTests does the same four steps inline in at least two tests, TheBeerParkShowsTheServersAdvanceLevelsAndStartsTheNextOne and AnAdvanceLevelClearedOpensTheNextOneBackInThePark. Several tests in both files seed the account with the same lambda, three medals for levels 1 through 10, and the item test adds its held items on top of it.

The helper is private to ItemTests, so LobbyTests cannot reuse it. I plan to move both pieces into LobbyTests as internal static members, since the park and chapter progress are lobby concerns. The first is a Gold10(Replies.User) that fills the medals. The second is OpenParksFirstLevel(Game), which uses LobbyTests' own Shown<LevelStartPopup>() for the final wait. I'm assuming Shown wraps PopupManager's IsPopupShown, but I still need to check that. Because Gold10 has the signature of the StartToLobby callback, most callers can pass the method group directly. The item test that also grants items calls Gold10(u) inside its own lambda and then sets the counts.

I considered a shared fixture base class or a new helper class. That is more structure than two small helpers need, and ItemTests already reaches into other test-side types such as Replies, so calling LobbyTests.OpenParksFirstLevel is consistent with what it does now. I'll also drop the helper's old doc comment about level 17 and accounts past the park's level. That context moves to a short comment on Gold10 about clearing the first chapter, so the helper's doc describes only the navigation.

One test needs care. TheBeerParkShows… asserts that FirstAdvanceLevel + 1 is disabled, and today it does so before clicking FirstAdvanceLevel. With the shared helper, that assertion runs after the start popup is already open. The park's level buttons should still exist and the next level should still be locked at that point, but I want to run the test to confirm the move changes nothing. ItemTests' slot tests keep their StartPopup paths unchanged, and the level-2 disabled-slot part still opens its popup through HorizontalLevel directly. I should also search for any other test still writing the medal loop by hand.

This is a refactor, so no new tests are needed. The existing tests are the pin. The beer park tests must still reach FirstAdvanceLevel's popup, start the board with the right mapID, and keep the next level locked. The item tests must still charge the chosen items and buy a slot with rubies. Passing runs of both classes after the move are what show behaviour is preserved.